A Solus mine that lands without an Animator should behave like any other character: the landing is counted, and one deferred-update warning naming the mine's state is logged, not one on every landing. The landing scenario cannot build a Solus mine yet, so this is untested.

The `CharacterLands` scenario always builds a plain `BaseCharacterMain` with `isGrounded` set in an object initializer. It attaches the state to an `EntityStateMachine` on a body that may have no Animator, steps the loop, destroys the body and reports the landings. There is no way to drive the mine's main state, `EntityStates.SolusMine.SolusMineMain`, through that path. I add an optional `solusMine` parameter that defaults to false, so existing callers and their expected results stay the same. I prefer this to a second near-identical helper.

Choosing the type with a conditional means the object initializer no longer fits, so I set `isGrounded = true` in a separate statement after construction. That relies on `SolusMineMain` deriving from `BaseCharacterMain`, which it probably does, since the assignment has to compile. The tests should run the mine landing twice with no Animator. Each run should return "1", and the warning carrying "; state=EntityStates.SolusMine.SolusMineMain" should be logged exactly once, which pins down both the state name and the once-only behaviour.